When the contract schedule calculation fails, the caller gets back null but its own business result stays empty, so it cannot tell the user which rule was broken. Violations recorded during the calculation should reach the result object the caller passes in.

Right now CalculEcheancier throws away the br parameter at its first statement and assigns a new BusinessResult. MoteurCalculEcheancier then records every violation on that local object. The engine aborts with null on any violation, so the caller learns that something failed but never why. The comment even admits that violations never reach the caller's object. The cause is that one reassignment. The fix is to keep the supplied br and only create a new one when the caller passes null. That way existing callers that pass null keep working.

I could drop the parameter and return the result some other way. That would change the signature for every caller, while the parameter already exists for this purpose. A few things still need a look. Callers that reuse one br across several calls may probably now see violations pile up. The outdated comment must be rewritten. A test should pass in a BusinessResult with criteria that fail, then check for a null return and that the violation is recorded on that same object. A second test should confirm that passing null for br still works.